Comments in the Habitat screen code still cite internal tracking labels, such as section marks like "§7", ADR numbers, scar numbers, bug IDs, TEST tags and GAP/ADOPT step labels. A reader without those documents cannot follow them, and they go stale. The comments should keep their explanations and drop the opaque references, with no change in behaviour.

The thought-bubble and plan-spine comments in this file still point at "§7", and the halo auto-fade comment points at "ADR-0013 iii". The comment text around each reference already gives the rule it stands for. The plan spine is read card by card and is never a new pipeline, the verdict never shows, and a tour target keeps the halo up without changing what a touch does. So the citations add nothing a reader can act on. I am stripping only the parenthetical or trailing reference and keeping the sentence intact, so the rule still reads on its own.

The same cleanup runs across the sibling partial of HabitatScreen. There, scar, VI BUG, TEST F1/F4 and GAP labels come out of the dock, overflow and sheet comments in the same style, so the tone stays consistent across the class. No code lines change, so no behaviour changes. Nothing needs a new test. A compile and the existing tests are enough, and I'll grep for any leftover "§", "ADR-", "scar" or "TEST F" strings in the Habitat comments.